The message box setter methods on MessageBoxUI are misspelled as SetMessageBoxYesTagerget and SetMessageBoxNoTagerget, and the item image method on ImageGenerator is misspelled as ChageItemImage. Callers such as MessageBoxAdapter have to repeat these typos. The names should read correctly, and every caller should still compile and behave exactly as it does today.

MessageBoxAdapter sets the yes and no button targets to m_receiver.transform in two places. One is inside its Yes and No property setters, and the other is in the setup code that stores the receiver. Both call the misspelled MessageBoxUI methods, which only assign the Target of m_messageOkButton or m_messageNoButton. Nothing is wrong with the behaviour; only the names are wrong. I am renaming outright instead of keeping the old names as deprecated forwarders. The methods are internal to the project, and keeping both spellings would just leave the typo in place.

The rename has to be done everywhere at once. That covers the declarations in MessageBoxUI, every call site in MessageBoxAdapter, and the ChageItemImage overloads on ImageGenerator, which take an int and a string. Any other callers across the project still need a search, including any string references, UnityEvent bindings in the inspector, or SendMessage-style lookups that would fail silently instead of breaking the build. A clean compile, plus opening a message box and checking that the yes and no buttons still target the receiver, should be enough to confirm it.